When a version 2 measurement descriptor carries a key that this reader does not recognise, the fields after it come out wrong or go missing. For example, an unknown key placed before the sample or serial name leaves that name unread. Unknown keys should be skipped cleanly so that the known fields after them are still read. This lets files written by newer tools still open with their known metadata intact.

In the measurement description reader, each field's value is read as text before its key is checked. For an unknown key, the fallback branch then calls ReadTypedValue once more. That consumes the next key and its value as if they were the rest of the unknown entry, so the reader drifts out of position. The related MeasurementDescriptor code does the same thing in its default branch. The fix is to drop that extra read in both places. The value is already read, so the unknown key is simply ignored. Skipping by guessing a value type would repeat the same mistake, because the text read has already taken the value.

The test should build a version 2 descriptor containing an unknown key (40) followed by a known key (5, "Sample A"). It should then assert that the serial number is "Sample A". To do that, the test reader helper needs to accept a format version instead of always using HiveFileBuilder.Version. The fallback steps after the fields probably look up key names in a string table that the test does not supply, so Read may throw. The test should therefore wrap Read in Record.Exception and check the fields read before that point.